Two solvers each build the skyline profile on their own before they create a Skyline matrix. In each, the profile is a "first" array filled from element DOF lists, so the same logic lives twice. The two copies already differ in how they handle fixed DOFs. The matrix should work out its own profile from the element DOF lists, so that callers cannot pass it a wrong or inconsistent profile.

Today this 2D code fills `first` with each row's own index. For every quad it takes `Dofs(q)` and lowers each entry to the quad's smallest DOF, then passes the result to `new Skyline(first)`. The Rhino-side solver repeats this loop with beams and quads together. It first maps DOFs through `eq`, drops negative (fixed) entries, and skips an element when nothing is left. The two loops do the same job, but only one of them knows about fixed DOFs. I'll move the loop into a Skyline constructor that takes the unknown count `n` and the element DOF arrays. It filters out negatives, skips empty elements, and then sizes the rows.

Here I just pass `Quads.Values.Select(Dofs)`. I think those indices are never negative, because this solver keeps fixed DOFs in place through `fix`, so the filter should do nothing for it. That is worth checking. The Rhino call site changes with this: it sends the raw `eq` indices, −1 included. A test should check that the profile is the same as before for both callers, including an element whose DOFs are all fixed.